In the oscilloscope page, choosing a parameter for a channel sometimes applies the wrong settings. The decimal places, IO-trigger flag, vertical division and bias shown or saved for a channel can belong to a different parameter in the scope configuration table. Per-channel division and bias edits can also be written back onto another parameter's row. Every lookup by parameter name should reach that parameter's own row in the configuration table, whether it is loading a saved setup, changing a channel's selection, saving division and bias, or reading trigger settings. Otherwise the scope displays and stores misleading values.

Several places in the oscilloscope page need the configuration row for a parameter name. They get it by calling defaultParamName32.IndexOf on the name and using the result directly as a row index into initDt. These places are the code that rebuilds paramName, intervalfixed and deciPlaceList from a saved name list, the four channel name combo handlers, the block that writes divChN/biasChN text into columns 10 and 11, and the loop that fills isIOTrigger. In each one the value returned is treated as the row whose "DeciamlPlace", "IsIOTrigger" and other columns describe that parameter.

That only works if defaultParamName32 has exactly one entry per initDt row, in the same order. It does not. The list holds only the selectable parameters, and ChannelNameComboBoxInit probably fills it by filtering rows. Once any row before a selectable one is skipped, the position in the list is smaller than the row number. The scope then reads the decimal places and trigger flag of an earlier row. Worse, the save path overwrites division and bias on a row that belongs to another parameter. The further down the table a parameter sits, the more rows are likely skipped above it and the further off the lookup becomes.

One option is to keep a second list of row indices next to defaultParamName32 while it is built, so the two stay parallel. But that couples every place that fills or changes the name list to the new list. Another option is to stop using positions altogether and resolve the name against initDt itself. I prefer that. Column 1 of initDt holds the parameter name, so I'll add one small private helper. It first checks that the name is in defaultParamName32, which keeps the current rule that only selectable names resolve. Then it scans initDt.Rows for the row whose column 1 matches and returns that row's index, or -1. The table is small, so a linear scan on each selection or save costs nothing noticeable. A single helper also means the ten call sites cannot drift apart again. Those with existing -1 checks keep them, and all of them just swap the source of the index.

A few edge cases matter. A name that exists in initDt but is not selectable still yields -1, exactly as IndexOf on the name list did, so the "only selectable names get decimal places" behaviour in the load path is unchanged. If two rows carried the same name, the scan would return the first one. Names are probably unique, but that is worth confirming in the configuration data. The comparison uses ToString on the cell, so a DBNull name cell simply never matches.

I don't expect other files to need changes for this. Anything else in the page that turns a position in defaultParamName32 into an initDt row would have the same fault, though, so I'll search the file for other IndexOf uses on that list and for paramName lookups that index initDt.

A test should use a configuration table where at least one non-selectable row comes before a selectable one. Selecting that selectable parameter on each channel should pick up its own DeciamlPlace and IsIOTrigger. Saving division and bias should change only its row's columns 10 and 11 and leave the preceding row untouched. Loading a saved name list should produce deciPlaceList values taken from the matching rows. A name that is present in initDt but not selectable should still resolve to -1.